Nomenclature search by name is meant to ignore letter case, including for Cyrillic names, but no test covers it. If someone types "МОЛОКО" in upper case, the item "Молоко Простоквашино" should come back and unrelated items should not. The returned item should also arrive fully loaded, with its barcode, price and unit. Without a test that runs against a real database, a change to how names are stored or compared could quietly break case-insensitive search for Russian users. I want a repository-level test that fixes this behaviour in place.

The repository tests already run against a real database through `Database.Create()` and scoped services. They cover companies, settings and document numbering, but not `INomenclatureRepository.GetByFilter` with a name search. My understanding is that the repository matches names against a lowercased copy of the name kept next to the original. I still need to confirm that in the repository and mapping code. Case folding for Cyrillic can differ between .NET and the database, so only a test against the real store shows whether an upper-case query finds a mixed-case name.

I will set `CultureInfo.CurrentCulture` to ru-RU so any lowering done in .NET uses the Russian culture rather than whatever the test host happens to use. I will save a company, a unit and two items: "Молоко Простоквашино" and "Хлеб белый". Then, in a fresh scope, I search with `NomenclatureItemCriteria` where `Search.Name` is "МОЛОКО". The fresh scope matters because nothing should come from a tracked entity left over from the save. The second item is there so the test proves filtering, not just that something came back. `Assert.Single` catches both a missed match and a filter that lets everything through.

Beyond the match, I want to pin down that the result is fully hydrated. The test checks that `Name.Ru` is the original mixed-case text, not the lowered copy. It also checks the barcode value, the price for `PriceId(1)` (99.90) and the unit code 796. A search path that projects only some columns, or reads the lowered name back into the entity, would then fail visibly. No production code needs to change for this. Only the test class gains the test and a `System.Globalization` import.